The info-window position code, and similar property and selection code elsewhere in the charting sources, is cluttered with redundant casts to object and typed null casts. These make simple reads and writes harder to follow. I want the casts removed with behavior left exactly as it is.

When the broker info window restores its position, it looks up "broker_infowindow_fx" and "broker_infowindow_fy" and unboxes each value with `(int)(object)property.Value`. When it saves, the Properties getter passes `(object)csb.X` and `(object)csb.Y` to the PropertyItem constructor. Value is probably already typed as object, so the extra step to object does nothing, and the int-to-object conversion in the constructor call happens implicitly anyway. I should confirm Value's declared type before dropping it. If Value were some other type, `(int)property.Value` could resolve to a different conversion.

The same pattern appears in the dividends window, the Angle property, selection handling and context-menu building. So I am cleaning up all of those together, not leaving one style here and another there. Reads keep the same null checks, and a stored value that is not a boxed int still throws just as it does today. A test should save X/Y through Properties, apply them back, and assert that the coordinates survive the round trip unchanged.